In the potions minigame, finishing a stage saves the stage progress no matter which mode the player is in. Outside story mode that progress shouldn't persist, because it would change where a later story playthrough resumes. Only story mode should save stage progress.

When a stage finishes and another follows, MgPotions hides the current stage and increments _stateController.CurrentState. It then serializes the controller with JsonConvert into SaverAdapter under _mgName and calls Save before activating the next stage. That write runs in every mode. So a non-story session, probably free play or replay from a menu, overwrites the stored stage index that story mode relies on to resume.

I'll put only the persistence behind PlayerInfo.Instance.IsStoryMode. The in-memory increment has to stay unconditional because the next stage's OnEnable reads the updated index. Skipping the whole advance outside story mode would break progression, so I'm not gating that. I'll also update the comment so it explains that saving applies to story mode only. Other places in this class that write _mgName, such as on completion or reset, probably need the same check, and I should look at them. A test should confirm that advancing outside story mode changes CurrentState and activates the next stage but leaves the stored value untouched, and that story mode still saves.